The job briefing's vehicle spots only list vehicle names. They never show whether the player already owns a vehicle, so players cannot tell which of the listed vehicles they have. After a purchase, each spot in a briefing should mark the vehicles the player has acquired and leave the rest unmarked.

Today the briefing builder reads db_tools' Vehicles list and keeps only each entry's name. It makes one label per vehicle under each spot and deactivates them all, so nothing on a spot shows ownership. To mark a vehicle as owned I also need each vehicle's id. I'll keep the whole dictionaries rather than projecting them to names. For each option label I add an "Acquired" sprite child driven by the existing Info helper, using Kind.VehicleAcquiredSprite with SpecifikLevel set to that vehicle's id. This reuses the player-info machinery instead of adding a separate ownership script. I assume the sprite's enabled state follows ownership, and the component behind that Kind still needs a check.

The tests should pin down both sides of the purchase. The negative case goes in the existing Garden Drain briefing test: the Excavator S Acquired sprite's enabled flag reads "False" there. The positive case goes in this shop test: after buying and leaving the shop, I open the S5 briefing and expect "True" on Spot1's Excavator S Acquired sprite.